Reports built from templates have three problems. A long field value outside the int range fails the whole report. Image marker text such as "&=#Image:Logo" is left in the cell after the picture is inserted. Table markers are not always found or cleared, and a marker for a table with no data stays in the output. Every marker should end up empty, and large integers should render without failing the report.

Right now a scalar field that is int, short or long goes through Convert.ToInt32. The existing comment already notes that this throws OverflowException for a long outside the int range, and the catch in Fill then fails the whole report. I'll move long into the double/decimal/float branch so it goes through Convert.ToDouble. Values above 2^53 lose precision, but Excel stores numbers as doubles anyway, so that is acceptable. Keeping int and short on ToInt32 is still fine. I'll drop the stale comment.

The table fill builds its search marker as "&=" + tableData.Name + ".". If the template spells the table name differently from the data, probably only in case, Find never matches and the markers stay. I'll take the prefix from the template cell's own text instead, up to and including the first '.'. One edge case: if anyCell has no dot, IndexOf returns -1 and the prefix becomes empty. I still need to check how anyCell is chosen to be sure it always holds a table marker. In both image-insertion methods, nothing clears the marker after the pictures go in, so I'll do a workbook-wide Replace with an empty string at the end of each. The test template gets a row "&=Missing.Col" with no matching data. It should assert that the image cell and that row both come out empty, that the picture is still inserted, and that the merge and embedded-XML checks still hold.